The battle result panel setup casts several entries of basePanel.view and basePanel.btns to GameObject even though they probably already are GameObjects. These redundant casts add noise and hide the real types. The same assignments should be written without them, with behaviour unchanged, as in the wider cleanup.

Right now the init code pulls settleAccountsView, Level, Money and backBtn out of basePanel.view and basePanel.btns and wraps each one in a (GameObject) cast. If those arrays already hold GameObjects, which is probably why the plain assignment works, the cast does nothing at runtime and only clutters the line. This is the same kind of cleanup being done elsewhere: dropping "as BasePanel" after GetComponent<BasePanel>(), the (Transform) casts on Find results, and the (CacheItem) and (CfgVipVo) casts.

I'm leaving the heroGrid, itemGrid and label casts as they are. Those wrap the non-generic GetComponent(typeof(...)) and GetComponent("UILabel") calls, which return a plain Component, so the cast is still needed. Switching them to generic calls would be a separate change. Behaviour should not change at all. The check is that the file compiles, and that the settle-accounts view, level, money and back button still bind to the same objects when the panel opens.